The group state cache lookup takes a boolean parameter whose name, makeGroupIfMissingIfExpanded, doesn't describe what it does. It actually picks root or detail groups. The misleading name makes call sites confusing. Give it an accurate name, and tidy the abbreviated local variable names at the callers.

GetExpandedState takes a group value and a boolean and forwards the boolean straight to GetGroups. It then looks up groupValue, with null mapped to String.Empty, in the returned dictionary and returns the cached state or null. The method never creates anything, so "makeGroupIfMissing" suggests side effects that don't happen. The callers pass true for the niveau level (thisColVal0) and false for the detail level (thisColVal1), which shows the flag really picks the root versus detail collection. ItemGroupViewModel already uses the name isRootGroup, so I'll rename the parameter to that rather than split the method in two. That keeps the change small and matches existing vocabulary.

The callers use named arguments, so every call site has to be updated to isRootGroup. While I'm there I'll rename dtailGetExpanded and dtailCacheGetExpanded to detail…. Other callers I haven't checked probably need a look too. Behaviour must stay identical. A test should confirm that the root and detail caches stay separate and that a null group value is still looked up as the empty string.